The contract payoff service no longer builds. Its calls that settle a scheduled entry and close a financing contract still pass named arguments under the old parameter names. Those names were changed on the settlement service and the contract repository: the statement-entry link, the "paid" flag, the closing date and the discount. Other callers across the project are being brought in line the same way. The calls need to match the current signatures so the project compiles again. Payoff, early payment and extra amortization must behave exactly as before, with the same dates, discount and statement links.

Today QuitacaoDeContratoService settles scheduled entries through BaixaDePrevistoService.Baixar in three places. Two of them pass the statement entry as lancamentoIdExtrato, and the extra-amortization path passes pago: true. The contract is closed through _contratos.Encerrar in two places. One passes dataPaga, set to DataPagaDe(baixaAlvo.Id) falling back to dataIso, together with desagio set to the discount. The other passes only dataPaga: dataIso. All of these are named arguments, so when the parameters were renamed the compiler rejects every one of them.

The parameters are now lancamentoDoExtrato, semPagamentoNoExtrato, encerradoEm and desconto. I only rename the argument labels. The values stay the same: lancamentoDoExtrato, dataIso, the DataPagaDe fallback, desconto and reduzirPrazo.

I could switch to positional arguments, but I keep named ones. A bare true passed to Baixar says nothing about what it means. Being forced to rename here is exactly how a changed meaning gets caught at compile time. The flag deserves care: pago read as "paid", while semPagamentoNoExtrato reads as "no payment in the statement". I still need to confirm it is the same parameter, with the same sense, that pago used to bind. The two other calls already pass true in the third position, so I also need to check which parameter that position now maps to.

In the Encerrar call inside the transaction, the closing date must still prefer the date the target entry was actually paid and fall back to dataIso. The discount must still reach the repository. The plain closing path passes no discount at all, so it relies on the repository's default, which probably means no discount.

Tests should pin several things. A payoff with a discount closes the contract on the paid date and records the discount. A payoff coming from the statement links the existing statement entry rather than creating a new outflow. An extra amortization with reduzirPrazo set settles the entry as before and recalculates the schedule.